When setting up the screen recording parameters fails, StartRecord still marks the recording as started. The failure only gets logged, and the rest of the recorder then acts as if a recording is running. The state should be marked as recording only when setup actually succeeds.

StartRecord calls SetRecord and then sets taskrecordnum to 1 without checking anything. SetRecord wraps its work in a try/catch. That work ends with SetRecordXYWH and SetRecordFixSize. Any exception is written to LogHelper.logError and to the console and then swallowed. So a failure in the setup still leaves taskrecordnum at 1. Other code probably reads that as "recording in progress", which makes the state lie. I'll have SetRecord return a bool: true after the size calls complete, false in the catch. StartRecord then sets the flag only on true. Rethrowing would also work, but it would change behaviour for every caller that relies on the swallowed exception, and a return value keeps the logging where it is.

Any other callers of SetRecord still need a look. Ignoring a bool is harmless, but they might want to act on it. When setup fails, taskrecordnum keeps whatever value it had before, and I'm not resetting it. A test should force SetRecord to throw and check that StartRecord leaves taskrecordnum unchanged. It should also check that a successful setup sets it to 1.